Ordering checks fails whenever a customer pays with only one kind of payment on file. If they choose a credit card and have no e-check selected, or the reverse, placing the order shows the failure screen with an empty order id. No request is sent at all. Customers should be able to pay with whichever method they chose, without also having the other one set up. Separately, the default command for the "learn about services" browser card has its query parameters glued together with "&amp;" rather than "&", so that window probably does not get its size, position or hide-URL options when the default is used.

When the order DTO is built, the code copies the billing address and then reads every credit-card field except cc_expdate, which it sets to "", from SelectedCreditCard and every e-check field from SelectedECheck. It does this no matter what SelectedPaymentType is. The shared BillingDetail only holds what the user actually picked, so one of the two is usually null. Dereferencing it throws inside the try, bOrderMustSucceed turns false, the request is skipped, and the confirmation shows the failure view. The existing comment says this path is meant for "no card or eCheck selected", yet in practice it fires for nearly every order.

I'll read only the card fields when SelectedPaymentType is CREDIT_CARD, and only the e-check fields otherwise. The same check already appears just below, where the code branches on payment type, so it is a familiar test. I'd rather not null-check each object and quietly fill whatever exists. That would hide a real mistake: a card payment with no card selected. Under my approach that case still throws and still lands on the failure view, which is what the updated comment should describe. Any type other than CREDIT_CARD falls to the e-check branch. That fits BANK_ACCOUNT, but I should confirm SelectedPaymentType never holds a combined flag value the way SupportedPaymentType can.

The legacy command is a C# string literal, so "&amp;" is sent as written rather than decoded. It probably came from an XML config value, where that escaping is correct once the parser decodes it. The defaults here need a plain "&". The config override that follows still supplies its own value when present, and I'm not touching that.

Tests should cover four cases. First, a card payment with SelectedECheck null builds the DTO, sends the request and leaves the e-check fields unset. Second, an e-check payment with SelectedCreditCard null does the mirror image. Third, a card payment with no card still produces the failure view with an empty order id. Fourth, the default legacy command contains no "&amp;".